The example host form only shows the subtitle toolstrip control, so there is no way to see or try out the timeline subtitle block control interactively. I want the example host to also show a short row of timeline subtitle blocks above the event list, looking the way the real timeline does, with one block marked as having an error. Clicking a block should select it and deselect the others. Every event the blocks raise should be logged in the event list next to the toolstrip's, so the control's behaviour can be checked by hand.

Right now HostForm docks an events ListBox to fill, docks the toolstrip to the top, and routes the toolstrip's events through ShowEvent, which takes a source string and a ParamArray of values. Nothing on the form hosts InteropTimelineSubtitle, even though that control now exists, has its own tests and is registered for COM. The missing part is a place where a person can see it drawn and watch its events arrive.

I'll add a black FlowLayoutPanel docked to the top with a height of 50 and put a few blocks into it. Docking order matters. I add events first, then the timeline, then the toolstrip, so the toolstrip sits at the very top and the timeline sits just below it. A FlowLayoutPanel lays the blocks out left to right without me working out their positions, and it looks close to the real timeline. I'll build four blocks in a loop, each with its own SubtitleNumber, Text, start and end time strings, and a width that grows with i, so the blocks differ visibly. Block 2 gets HasError set to true so the error colours can be seen next to normal blocks.

The control has no grouping of its own, so selection is handled in the host. Each block's Click handler walks timeline.Controls and sets Selected to true only for the block that was clicked. Each block's SelectedChanged handler then logs the change. Every other event also gets a handler that passes its arguments on to ShowEvent under a "Block i" prefix: DblClick, the label mouse down, move, up and leave events, labelRightClick, and the three Border events. Without that prefix the log would not say which block raised an event. The lambdas capture the per-iteration locals name and block, so each handler refers to its own block.

Nothing else in the host has to change. The real checks, such as layout nesting, colours, font and selection states, belong in the automated TimelineSubtitleTests rather than here. This form is only meant for manual inspection, so it needs no test of its own beyond still starting up.